In the networked Narde game, when a remote dice roll or a remote move call fails (for example because the connection drops while the server is busy), the board gets stuck. The dice keep spinning, or the board never becomes available for a move again. After a failure the UI should recover, so the player can keep playing once the connection is back.

Right now MakeRemoteMoveAsync sets RemoteMoveInProgress to true, awaits DataHolder.Instance.MakeMoveAsync and only then sets it back to false. Its own doc comment admits that if the call throws, the flag stays true and nothing later refreshes the board off it. The roll path has a similar gap. When RollDiceRemoteAsync fails, the continuation only logs the exception, so the dice animation started for that player never stops. I'm putting the flag reset in a finally block so it runs on every outcome. That is simpler than catching and rethrowing, and the exception still reaches whoever awaits the call. The doc comment has to be rewritten to match. For the roll failure I'm scheduling board.StopRoll(playerIndex) through ScheduleUIAction, because the continuation probably doesn't run on the UI thread.

The test should hold the server's gate so each call is still pending when the connection drops. It should check that a failed roll stops showing "Dice1: rolling...", that the reconnect then shows the dice the server actually cast, and that a failed move leaves Board.IsAwaitingMove true again.